The push-notification test has to build the login form by hand, with its own field dictionary, because the Browser sign-in helper cannot send a device key and device id. Tests should be able to sign in as a device through the same helper, so that the login form's fields are described in one place.

Right now Browser.SignIn takes only a user name and password and submits the /Login form through btnLogin with those two fields. The ICU manager test needs the device to register a push token, so it creates its own Browser and submits the form with a dictionary that also holds DeviceKey and DeviceId. That copies the helper's field names into the test, and System.Collections.Generic is imported only for that dictionary. I'll give SignIn two optional parameters, deviceKey and deviceId, and fill those form fields with an empty string when they are null. Existing callers that pass only two arguments keep compiling. Their posted form now also carries the two device fields as empty strings, and the server probably treats that the same as a missing field. That still needs a check on the login handler.

Adding a separate device sign-in method would split the form definition into two places again. Extending the one helper avoids that. The test then becomes a single new Browser().SignIn(manager, password, token, "device-1"), and I can drop the now-unused Generic using. The assertion stays unchanged: after a patient is registered, Browser.Sent() must contain a "push" message whose Tokens include the device token. That pins down that the device fields still reach the server through the helper.